The string names used for communication-object types, "show as" modes and access types are typed out as literals in several places. The parser and the formatter each carry their own copy of every name, and other parts of the configuration tool repeat similar literals for XML names, connection types and UI text. One mistyped or mismatched copy would quietly break loading or saving of configuration files. Each of these names should be written down once and used from there. Files that load and save today, and what the user sees, must stay exactly the same.

Right now StrToCOType walks an if/else chain and compares the incoming text against literals such as "Domain", "Domain6", "LongStr" and "StrList". COTypeToStr is its counterpart: a switch over TCOType that returns the same literals typed out a second time. StrToShowAs accepts "Def", "Str" and "Hex", and StrToAccessType accepts "ReadWrite", "Read" and "Write". Matching everywhere is exact and case-sensitive. Anything unrecognised ends in an ArgumentException, except that the visible cases of StrToCOType all return before its final else.

The trouble is the duplication. Parse and format have to agree character for character, or a configuration saved by COTypeToStr will not load back through StrToCOType. Nothing enforces that agreement now. The same pattern runs through the XML attribute reader, the connection store and the main window. I want each of these names defined once in the shared strings holder, TIBNTStrings, with every comparison and every return using those members. That way parser and formatter cannot drift apart, and all the names live in one place.

I could drop the tables and lean on Enum.ToString and Enum.Parse, since all TCOType member names match their text. I am not doing that. TShowAs members are def, str and hex, while the file text is "Def", "Str" and "Hex", so the casing differs. Enum.Parse also accepts numeric strings and can be made case-insensitive, which would loosen the exact matching the comments promise. It would also tie the saved file format to C# identifier names, so renaming an enum member would silently change the format. Keeping the explicit chains and only swapping literals for named members changes as little as possible.

Some edge cases need care. Each member must hold exactly the text the literal held now, with the same case and no stray whitespace, because existing XML files already contain these values. "StrList" appears both as a type name and, in the loader, as an XML child node name. I am giving those separate members, because they play different roles even though the text matches today. The ArgumentException messages in this file ("Unknown ComObj Type", "Unknown ComObj ShowAs", "Unknown ComObj AccesType") can stay literal for now. Whether to centralise them too, as the connection-type messages are being centralised, is a follow-up decision.

Other code has to move along with this. The attribute loop in the configuration loader feeds xa.Value into StrToCOType, StrToAccessType and StrToShowAs. Its attribute and node names need the same treatment, and so does the element name used when saving ComObject nodes. The connection store's StrToConType and ConTypeToStr get the same pattern. The main window's dialog titles, filters and status texts should move over as well. I still need to check that every new member in TIBNTStrings is declared with the value it replaces, and search the rest of the project for leftover copies of these literals.

Tests should cover a round trip: for every TCOType value, StrToCOType(COTypeToStr(x)) must return x. They should also pin the literal text itself, so that parsing "Domain8", "Unsigned32", "Hex", "ReadWrite" and the rest still gives the expected enum values. Wrong case, such as "hex" or "read", and unknown text must still throw ArgumentException. Finally, loading a configuration XML saved before this change and saving it again should produce identical attribute values.